The project is moving off the old Unity container package, whose types live under the Microsoft.Practices.Unity namespace, onto the newer Unity release, which exposes the same container interface under the Unity namespace. This service file still names the container by its old namespace in three places, so it stops compiling once the old package reference is dropped. Its commodity, ISBN lookup and download-record calls need to resolve their web client from the new container type without any change in behaviour.

Each request method here obtains its web client the same way: it asks MyApp.ServiceLocator for Microsoft.Practices.Unity.IUnityContainer and calls Resolve for DorlaTo.Platform.Core.App.WebClient. This happens in the book-list request built from platform_id, in the ISBN lookup, and in the paged download-history request. Once the project references the newer Unity package, that fully qualified name no longer exists, and this file breaks the build. The fix is to qualify the interface as Unity.IUnityContainer in all three places. Adding a using directive instead would also compile. I keep the fully qualified form because the file already writes the name out in full, and the other service files in this migration do the same.

The registration side has to register the container under the new interface as well. Otherwise GetInstance fails at runtime even though everything compiles, and that still needs a look. Resolve with no name should keep working on the new container, probably through the same extension methods, now found in the Unity namespace. The nearby logic stays as it is: the download-history method still returns null only on transport failure and leaves the 110 code check to callers. A test should resolve WebClient through the service locator after bootstrap and run one of these requests against a stubbed client, to confirm the lookup succeeds with the new container.